Uploading a resource file over FTP fails whenever the folder it should land in does not yet exist on the server. A first upload into a new resource path only works if someone created the folders by hand beforehand. Uploads should succeed whatever remote path is given, with any missing parent folders created along the way and existing ones left as they are.

Right now the upload task builds an FtpWebRequest for the remote file with the Ftp helper and issues UploadFile, or AppendFile when resuming, straight away. FTP does not create intermediate directories, so the request fails if the parent path is missing. Before the upload request, inside the same task body, I'll walk the remote path. I normalise backslashes to slashes, split on '/' dropping empty segments, and issue MakeDirectory for each growing prefix, skipping the last segment because that is the file name. There is no portable way to ask whether a directory exists first. Listing would need response parsing that varies by server. So I issue MKD and ignore the WebException a server raises when the directory already exists.

The catch also swallows real failures such as permissions, but those surface anyway when the upload itself fails. A path with no folder part makes no requests. Resume uploads go through the same step, which is harmless. A test should pin down that uploading to a deep new path creates each level and that uploading again into existing folders still succeeds.